The blob explorer misbehaves in a few everyday situations. If I pick the "Files" view before choosing a container, the choice is ignored and the first listing comes up in the default view. If a listing fails, for example because the container was deleted by someone else or the service refuses the account key, no error message explains what went wrong, and the progress bar can stay running. A failed delete also passes silently. Failures should show the service's error, stop the progress bar and leave the lists empty. A view chosen early should be honoured.

Today cbView_SelectedIndexChanged returns early whenever no container is selected, or the container combo still shows the default text. The guard exists because InitializeUIComponent sets the view index while nothing is loaded, and that must not start a listing. But _listType is assigned only after the guard, so a view the user picks before choosing a container is dropped. The next listing then runs with whatever _listType held before. My fix is to record _listType before the guard and keep the guard only around RefreshBlobs. The early return still stops a premature listing, and the choice is no longer lost.

The container load has a subtler problem. loadContainerWorker_DoWork sets e.Result to whatever ListContainers returns. That result is only read as it is walked, so no call to the service happens on the worker thread. The real work happens later, in RunWorkerCompleted, on the UI thread, when Count() and the loop walk the result. A 403 therefore never reaches the worker's error path. It is thrown from the completion handler instead. I'll call ToList() inside DoWork, so the walk happens there and any failure arrives as e.Error. Wrapping the UI-side enumeration in a try/catch would also work, but that keeps network I/O on the UI thread, so I'm not doing it.

Once errors arrive as e.Error, the completion handlers must check it before touching e.Result. Reading Result on a failed run rethrows the failure wrapped in a TargetInvocationException. The container handler will therefore read e.Result only when e.Error is null. On an error it shows e.Error.Message and skips the "Not containers found" branch. The lists are cleared before that check, so they stay empty. It probably falls through to the rest of the method that hides the progress bar, but I need to confirm that. The blob handler gets the same guard. On an error it clears lvFiles, shows the message, calls SetProgressBar(false) itself and returns before any ImageList or status work. deleteBlobsWorker_RunWorkerCompleted ignores e.Error today. A failed delete aborts the remaining deletes in DoWork, and the user sees only a refresh. I'll show the message there, then refresh and stop the bar as before.

While in the blob handler I'm also fixing a leak. Each load builds a fresh ImageList and assigns it to lvFiles.SmallImageList, but the earlier one is never disposed, so image handles pile up as the user browses. I'll keep a reference to the previous list, swap in the new one, and then dispose the old one. Disposing only after the swap means the ListView never points at a disposed list.

There are a few edge cases. The ToList() call needs System.Linq, which Count() suggests is already imported. The message shown is e.Error.Message, so the service's text, including the status code, reaches the user. The blob error path must turn the progress bar off itself, because it returns before the normal end of the method.

Tests should pin down several behaviours. For a container deleted after the list was read, choosing it shows a message containing "(404)", the progress bar ends up hidden and lvFiles is empty. For an account with a wrong key, selecting its tab shows "(403)", the bar hides and no container names are listed. A second test selects "Files" in cbView before choosing a container, then checks that the first listing is flat: "a.txt" and "top/b.txt".